Station boxes drop leading zeros from the remainder, so 1205 feet reads "12.5" instead of "12.05", and metre stations lose a digit in the same way. Stations should always show the full remainder: two digits in feet, three in metres.

Inside FormatVal, the value is split by Mult: 100 for feet, 1000 for metres. The remainder is then formatted with sFormat, which is "0" for feet and "00" for metres. That pad width is one digit short of what the divisor can produce. A feet remainder of 5 prints as "5" and reads like 50, and a metre remainder of 5 prints as "05". This is the cause. The sensible fix is to make the pad width match the divisor: "00" for feet and "000" for metres. Rewriting the split logic is not needed. The branch on pUnitsFeet stays the same.

The constructor comment about the default display also has to follow, since a zero value in feet now shows "0.00". A test should drive the profile options dialog and toggle units with the arc and lines radio buttons. It should set 1205 in feet and 1005 in metres and assert the full text for each, decimals included. That pins both pad widths at once.